In the various income tax declaration form, the relief code and relief amount columns in the table appear out of step with their controls. The relief code combo comes before the relief amount textbox, but the table columns put JME first. Values can end up in the wrong column. The column order should match the controls so each value lands where it belongs.

TABLE_COLUMNNAMES is meant to line up with CONTROLNAMES by index. The doc comment even records the mismatch: in CONTROLNAMES the relief code combo comes before txtJME, but in the column array "JME" sits ahead of "SSJMXZ_DM". So anything that pairs control i with column i probably reads or writes the relief amount and the relief code crosswise. That would put a numeric amount into the code column and the code into the amount column.

The fix is to swap "JME" and "SSJMXZ_DM" in TABLE_COLUMNNAMES so the code column comes first, matching the controls. I prefer this to reordering CONTROLNAMES, because the control order follows the on-screen layout. I also rewrite the comment so it states the by-index match instead of documenting the swap. I still need to check for code that hard-codes column positions after "BQYNSE", or that relies on the old order. A test should pin down that each control's value lands in the column of the same index: the relief code goes to SSJMXZ_DM and the amount goes to JME.